The holster mod's button handling and its options are barely covered by tests. Today the suite only checks item placement on the body. Nothing checks a single tap, a double tap, a hold, or the settings that change them. Nothing checks what happens to the body when an item is dropped, when a new character appears, or when the mod is switched off. These are the behaviours players actually use, and they depend on timing and config. Any of them could regress silently. I want tests that pin each one down before anything else changes.

The button logic sits in a Prefix on Player.Update. It only acts for the local player. It checks the body, and if the mod is active it reads the "Hide" button's down, held and up states, then resets them so the game never sees the press. A hold longer than SegurarParaAlternar flips Modo once and marks that press as not a tap. A release starts a wait for a second tap. If the wait passes Janela with no second tap, a single-tap action runs. When DoisToquesTrocam is off, a release acts straight away. Agir picks between guarding or drawing and cycling to the next weapon, depending on Modo. A second patch on HideHandItems and EquipItem keeps what is already on the body and puts it behind what leaves the hands. On EquipItem this happens only when GuardarAoTrocar is on.

Most of this depends on timing and config, so it is easy to break without noticing. The existing tests in this class drive a test host with text commands like "dar", "equipar", "apertar" and "esperar". They read back a description of what is on the body. I will reuse that style instead of calling the patches directly. That exercises the real Update path, including the reset of the button state. It also keeps the assertions about what the player would see: the hand contents and the item-to-slot description.

I want one test per behaviour. Guarding must keep the body's items and add the hand pair. A tap after that must bring the pair back out. The next-weapon action must cycle through the whole queue and wrap around. Proxima equips the first item in the queue and appends the old right and left items to the end. So after enough double taps the first weapon should come back, and the body description should show the rest. A single tap must do nothing until the window passes, then act. With DoisToquesTrocam off, the same tap must act at once.

Holding needs care. The hold must flip the mode exactly once per press. The release that follows must not count as a tap. The new mode should also reach the config file, so I will check the file text for the "Modo do botão = Trocar" entry. After that a single tap should switch weapons instead of guarding. For GuardarAoTrocar, equipping with it on should leave the old hand item on the body. With it off, only what was already there should remain. Tools should reach the body only when FerramentasTambem is on.

Cleanup cases matter too. Dropping an item must remove it from the body, both from the description and from the other player's view of the bones. A fresh host's player must start with an empty body. Turning Ativo off must clear the extras. It must also hand the button back to the game, which acts on the press itself with no second-tap window. A short "apertar" should therefore draw immediately.

These tests change config values such as DoisToquesTrocam, FerramentasTambem, GuardarAoTrocar, Ativo and Modo. I need to check that the test class restores the defaults before each test, probably in its constructor or the host setup. Otherwise the tests will leak state into each other. I will also confirm that the static timing fields in the button patch cannot carry a pending tap from one test into the next.